The device-counter report models build their tables with the shared column helper, but every model names the same column settings differently. Visibility, sortability, the filter/sort query and the JSON key each have two or more spellings, and the region node type is spelled two ways as well. The shared helper and the node-type enum are being moved to one vocabulary. This device-counter model has to follow, or it stops building. Its columns must keep their current behaviour: hidden by default, sortable, and filtering on the same device fields. Region-scoped requests must still be limited to the user's own regions.

Today this model builds its identity columns and one counter column per period through `Column(...)`. It passes named arguments in one local dialect: `isVisible: false`, `isSortable: true` and `filter: Query(...)`. Separately, when the node id type is `NodeProvider.TypeOfId.Sales`, it checks the requested region against the user's own regions and returns an empty table when the region falls outside them. Other models spell the same ideas differently. The security-policy log uses `isHidden`, `jsonProperty` and `query`. The DSC monitor uses `filter` and `columnName`. The region branch in the security-policy log tests `TypeOfId.Regions`. The shared helper and the enum are being given a single set of names, so every caller has to move with them.

For this file the fix is mechanical but has to be exact. Every `isVisible: false` becomes `Show: false`. Every `isSortable: true` becomes `sortable: true`. Every `filter:` becomes `Query:`. The region check compares against `TypeOfId.Region`. The meaning must not flip. `isVisible: false` and `Show: false` say the same thing, so no value changes here. That differs from the security-policy model, where `isHidden: true` becomes `Show: false` and the value has to be inverted. I will check each call carefully so that I don't carry that inversion over by habit. The region branch keeps its body untouched: a region outside the user's regions still yields an empty table rather than widening access. Only the enum member it compares against changes.

I could keep the old parameter names on the helper as aliases or extra overloads and leave this file alone. That would keep two vocabularies alive, and the whole point is that column definitions read the same everywhere. Overloads that differ only in optional parameter names also cannot be declared at all. I also don't want to switch to positional arguments. At least one other model already passes `true, true, null, "deviceName"` positionally, and that is exactly the unreadable form that named arguments avoid. So I keep the call sites named and rename them.

Edge cases: the `Hostname` and `MacAddress` columns have no query, so they only take `Show` and `sortable`. The counter columns use `Column<long?>` with a query from `CreateQueryKeyCalculator`, and the same renames apply there. The option checks around `includeSerial`, `includeIp`, `includeHost` and `includeMac` don't change. Neither does the ordering where identity columns come before counter columns in period order. Other callers of `Column` and `TypeOfId` across the project, including plugins, probably need the same sweep, and I still need to look for any left over.

A test should pin down the following. Every identity and counter column is hidden by default and sortable. The serial, product, manufacturer and IP columns sort and filter on the same device fields as before. Host and MAC appear only when their options are explicitly true. Serial and IP disappear only when their options are present and false. A request of the region node type for a region outside the user's own still returns an empty result.